New bills cannot be saved through the LINQ to SQL data context: inserting, updating or deleting a bill is refused, so the database-generated bill number never comes back. Bills should save normally, with BillNumberId filled in afterwards so their lines can use it.

The BillNumberId property is mapped as an identity column: IsDbGenerated, DbType "Decimal(10,0) NOT NULL IDENTITY", and AutoSync.Always so the value is read back after insert and update. It is not marked as the primary key, though. LINQ to SQL treats an entity with no primary key member as read-only. It refuses Create, Update and Delete on it, and it cannot track the object's identity. So the read-back that the doc comment describes never gets a chance to run. I still need to check that no other member of the class carries IsPrimaryKey. If one does, adding the flag here makes a composite key, and that is not what I want.

The identity column is the natural key, so I mark it with IsPrimaryKey = true and keep the rest of the attribute as it is. I prefer this to adding a separate key column, because that would mean a schema change for no gain. Any association from the lines that uses BillNumberId should probably resolve through this key, and it is worth a look. A test should insert a bill, call SubmitChanges, and assert that BillNumberId is non-zero and that the lines pick it up. It should then check that updating and deleting the bill succeed.